Several forms read values from the lookup combo boxes by calling `get_Text` with a column name. Examples are `GroupCode` and `Fin_Entity_Main_Code` on `cboEntity`, `cboTargetGroupFile` and `cboEntityType`. Those calls use the accessor method instead of the control's parameterized `Text` property, and probably no longer build against the current lookup control. The same pattern appears in many transaction and report classes. All these reads should use the ordinary property form, so the project builds. The reads must still return the same column values as before.

Today each form gets the selected row's hidden columns by calling the lookup control's accessor method directly, for example `cboEntity.get_Text("Fin_Entity_Main_Code")`. This class uses that pattern in five places. They feed the `M_GroupProfile` query, the stored procedure parameters for entity type and source entity, validation, and the import routine. VB.NET normally does not let callers invoke a property's `get_` accessor by name. So this form probably fails to compile once `Text(columnName)` is exposed as a normal parameterized property. The fix is to write each call as `cboX.Text("Column")`.

I could instead add a method named `get_Text` to the control so the call sites stay as they are. I don't want to. It would keep an unidiomatic name alive and could clash with the property's own accessor. Changing the call sites is mechanical, and it matches the change being made in the other classes that use these combos, such as the segmentation, journal template and forex forms.

The main risk is overload resolution. The same control is also read as plain `cboEntity.Text` for its display string, as in `sBizType = cboEntity.Text`. If the parameterized overload were missing, `Text("...")` could bind to `String.Chars` on the returned string instead of the control's column lookup. With loose typing that would only fail at run time. I need to confirm that the control really declares the parameterized overload alongside the parameterless one. Column name strings keep their existing spelling and casing. I still need to search the whole project for any remaining `get_Text(` calls. A test should check that the target group lookup and the import still receive the same entity code and group code values as before.